Calls to DateHelper's day-level comparisons use several different DateComparisonType values (Day, Date, DayOfMonth, END_DATE_INCLUDED) to mean one thing: compare by calendar date and ignore the time of day. The vehicle acquisition and sale-date checks should use the single, clearly named date-only comparison, so intent is obvious and behaviour is consistent across the codebase.

In this provider, two helpers check a vehicle's DateCession against an acquisition date and its DateAcquisition against a sale date. Both first require both values to be present, then call DateHelper.IsLessThanOrEqualTo or IsGreaterThanOrEqualTo with DateComparisonType.Day. The comments state the intent: compare by day only and include the same day, so a sale on 10/03 matches an acquisition on 10/03 at any hour. Other callers express the same idea with Date, DayOfMonth or END_DATE_INCLUDED. Names like DayOfMonth suggest a different comparison than the one the comments describe. The plan is to move every caller to DateOnly rather than keep the aliases and pick one as canonical. That makes date-only the single spelling of this intent.

Here I only swap the enum argument. The HasValue guards and the inclusive operators stay, so null handling is unchanged. I still need to confirm that DateOnly truncates time exactly as Day did. That includes the nullable overloads, because the operands here are nullable. The bank-statement and VAT files need the same swap. A test should pin down that equal dates with different times give true and that a null on either side gives false.